The customer balance list drops each customer's id even though the service sends it, so the rows carry only name and amounts. Each row should keep its customer id, so that anything acting on a selected customer knows exactly which customer it is.

The loop reads the service's flat string list in steps of six, one customer per step. It fills `_customer_name` from index 1, `_totalpaid` from 3 and `_totalpayable` from 4, and also takes the balance. Index 0, the customer id, is never read. So `_customer_id` on every `SaleItem` built here is probably left at its default, and any code that later uses it for a tapped row gets nothing useful. In another handler I am also switching `_invoiceno` to read `_sn` rather than `_customer_id`, which frees `_customer_id` to mean the customer.

The fix is to set `_customer_id` from `json[i]` and update the comment so index 0 is documented. The stride of six and the other indices stay as they are. The loop condition only checks `i < json.Count`, so a list whose length is not a multiple of six would still fail on the later offsets. That is an existing limit, not something this change adds. A test should feed a 12-item list and check that both rows carry ids from positions 0 and 6 alongside their names.